Quest titles in the host's quest setup are just the quest IDs, so the quest log shows "TheOpening" instead of the English title. Suspect "TalkTo" tasks also appear not to complete when the player meets a suspect. Quests should show readable titles, and talking to a suspect should tick its task, with tests covering both.

Right now the quest helper Q copies the ID into _Title, so the J52 quest log test asserts "* TheOpening", which is the raw ID. Each quest should carry its English title, the same text its "<id>_title" tag reads. I'll give Q a title parameter and pass "The opening", "Sabotage aboard", "Fix the ship" and so on. J52 then expects "* The opening". I'm leaving the main_quest_info assertion ("Sabotage aboard: Report to radio") alone.

The suspect quests' TalkTo condition is built with PLAYER_MET plus the lowercased suspect name. For Boyel the character is char_msboyel, and MainPlot's MeetBoyel should key on msboyel too, so the met-character key probably doesn't match. I'll add J51. It starts DeckA_Meeting, waits, asserts InvestigateBoyel stage "0" TalkTo is not done, stands at (2, 3.5), interacts with char_msboyel, clicks the first response, and asserts the task is now completed. This tests the case where the met key and the lowercased name differ. Borovik and Pogromski still need a check against their character IDs.